The item cell's SKU, description and stock labels set their theme background with a bare `BackgroundColorProperty`, so which property they target depends on what the enclosing class inherits. As the element classes are reworked and new cells and cards are added, this should not stay fragile. The labels must always theme their own visual background: the grid cell colour in light mode and the dark grid cell colour in dark mode. Text colours and layout must not change.

Right now skuLabel, descLabel and stockLabel each call SetAppThemeColor with an unqualified BackgroundColorProperty, followed by ZenColor.GridCellBackground and ZenColor.GridCellBackgroundDark. C# resolves that bare name through the enclosing class's inheritance chain, not through Label. So the call only means "the label's background" as long as the containing type happens to expose the same static field. The element classes around this one are being reshaped, and a new card and cell are being added. That makes relying on inherited name lookup brittle. If a base type changes, or the name no longer resolves the same way, it probably breaks the build or silently targets the wrong property.

I'm qualifying each of the three calls as VisualElement.BackgroundColorProperty. That is the bindable property Label actually inherits, so the intent is explicit and no longer depends on the containing class. I could instead change the base class or add a local alias, but either one hides the same dependency. Plain qualification matches what the other element files are getting, such as the serial, location and count cells. ItemCard's constructor is also moving to this.SetAppThemeColor, which is probably needed because SetAppThemeColor is an extension method there. The ClassIdProperty bindings on these labels stay unqualified. They may deserve the same treatment later, but they are outside this task.

Behaviour should be identical. The same colours go on the same three labels, and the text colours (Color.Black and ZenColor.ListHeaderTextDark), FontAttributes and LineBreakMode are untouched. A test should confirm that the project builds. It should also check that each label's BackgroundColor follows the grid cell colours when the app theme switches between light and dark.